When a new value is fetched, the app disposes the previous preview image. If that image's pop-up viewer is still open, the viewer keeps showing the disposed image, which can fail to paint or throw. The release of an old preview should also clear the open viewer, and on close it should clear the preview box itself.

Today every form calls Common.SafeRelease on a PictureBox's Image before loading a new value, and also when it closes. FormPicture.SetPicture shows the same Image instance, not a copy. So when the caller disposes that instance, an open _formPicValue or similar viewer still points at a dead image. The preview box itself also keeps its reference, except in ShowPicture, which sets pic.Image = null by hand. Passing only the Image into SafeRelease cannot help, because the helper has no way to clear whoever displays it.

I'll change SafeRelease to take the PictureBox and, optionally, the related FormPicture. It can then detach the image from both before disposing it. That keeps the clearing order in one place and removes the by-hand null in ShowPicture. On the refresh paths I pass the matching viewer (_formPicValue, _formPicTag, _formPicID, _formPicExecuteResult). On close I pass only the box, because SafeClose closes the viewer right after. The viewer can be null or already disposed, so the helper has to handle both. SetPicture's comment needs updating too. A test should open a viewer, fetch a non-image value, and check that both the box and the viewer hold no image, with no exception on repaint.